The entity classes in DataAccess.Entity raise their property-change notifications through a member called `fnw`. That name says nothing about what it holds, and it makes the setters hard to read and maintain. The notification calls should name their source clearly and consistently across every entity. Subscribers must keep receiving the same property names as today. This makes the entity layer easier to understand for anyone editing the setters.

In this entity, each setter for Id, TimeStamp, IdEmpresa, IdCliente, DataDeEmissao and NumeroDoPedido compares the incoming value with its backing field. The comparison is plain inequality, `Equals`, `DateTime.Equals` or an ordinal `string.Equals`. If the value differs, the setter assigns it and calls `OnPropertyChanged` with a member of `fnw`. The opaque name `fnw` is the whole problem: nothing tells a reader that it is the container of property-name strings. The same pattern repeats across several entity files, written in different styles. Some call `fnw.X`, some `this.OnPropertyChanged(fnw.X)`, and one uses `this.fnw.X`, which suggests it is an instance-accessible member in at least that class.

I am renaming the reference to `PropertyNames` everywhere instead of adding comments or switching to `nameof`. The rename keeps the existing indirection and changes no behaviour. The equality checks and assignments stay exactly as they are. The holder type or member itself has to be renamed, or its declarations updated, wherever it is defined. Every entity must be updated together or the build breaks, so I still need to sweep the other entity files for leftover `fnw` uses. A test should assert that setting each property to a new value raises PropertyChanged with the same name string as before. It should also assert that setting an equal value, for example an ordinally equal NumeroDoPedido, raises nothing.